The engine-events interface can't be created for a given pipe name, so the front-end program and tests can't start a pipe server and connect a client to it. Also, NewBuffer writes to the pipe but never raises OnNewBufferReceived, so in-process subscribers never hear about new buffers.

Today the class has a pipeServer field and a MessageSeparator, and NewBuffer sends "NewBuffer;" through pipeServer. Nothing in the class lets a caller choose the pipe name or set the server up. I'll add a constructor that takes the pipe name, creates an AO.Utils.PipeSecureServer on it, and hooks MessageReceived to MessageReceivedFromPipeClients. That handler probably already exists, but I should check that it matches the delegate signature. A caller that used a parameterless constructor before would now need a name, so I should look for other places that construct this class.

NewBuffer should then raise OnNewBufferReceived after it sends, checking for null first because there may be no subscribers. It still returns true. A test should create the interface on a unique pipe name and connect a client. Because a send made before the server has taken the client reaches nobody, the test repeats NewBuffer until the client reads it. It should then check that the event count equals the number of sends, and that the client's text is one or more "NewBuffer;" followed by the later messages.